Picking a new colour in the palette editor changes the wrong palette entry: it should change only the colour that was clicked, so exported palettes and saved archives come out right. The export and import dialogs also offer no file types and need a localized filter.

In the palette control, each swatch's click handler opens colorDialog1. It updates the swatch's BackColor and ColorPalette[cindex], then calls SetColor(Palette, cindex, colour). Palette is probably the raw byte array of RGB triples, three bytes per colour, and SetColor probably takes a byte offset into it. Passing the colour number as that offset writes the RGB over the wrong bytes for every colour except number 0. For colour numbers that are not multiples of three it also splits across neighbouring entries. The fix is to pass cindex * 3. I'd rather not change SetColor to scale by itself, because its other callers probably already pass byte offsets and still need a look. ColorPalette keeps indexing by colour number.

For the dialogs, I set openFileDialog1 and saveFileDialog1 to a shared filter, PaletteControlFileFilter, on Program.Language, next to the Export and Import texts. That means adding the string to each language. A test should edit one colour and check that only bytes cindex*3 to cindex*3+2 change.